In the import module's token-check loop, the tax control device lock is released by hand only on some ways out of a pass: the -1/-2 results from the parameter check, the platform token failure and the exception handler. Any other exit, such as the token-upload failure path or the normal end of a pass, can probably leave the device locked, and other work that needs the device then stalls. Each pass that takes the lock should give it back exactly once, however the pass ends.

Each pass of the loop runs inside `lock ("token")` and a try, with a `locked` flag recording whether the pass took the device lock. The unlock call, with its log line, is written out three times. One copy runs when `Check_Token_Params` returns a negative value, before the -2 break or the -1 retry. One runs before the `continue` after the platform token failure (F2000002). The last runs in the catch, which also covers a thread abort. Every new exit has to remember to repeat that block, and the upload-failure path after "上传进项TOKEN失败" and the end of the pass probably do not.

I'll move the release into a single finally on the same try, guarded by `locked`, and delete the three copies. A finally runs on `break`, on `continue` and on normal fall-through. It also runs after the catch handles an exception, and after an abort, which is re-raised once the catch ends. So one place covers every exit. The catch is left only to log, skipping abort messages, and continue. There are two side effects. The unlock log now follows the exception log. A negative result other than -1 or -2 now keeps the lock until the pass ends instead of dropping it straight after the check.

I still need to check whether any path later in the pass unlocks the device on its own. If one does, it must set `locked` to false, or the finally would unlock a second time. A test should drive each exit (-2, -1, the platform failure, the upload failure, success, a thrown exception) and check that `OnEventUnLock` is called exactly once when the lock was taken and never when it was not.